The calculation manager in the client comes from the local configuration's "CalcMng" section. It does not reflect the calculation objects and variables the server actually holds. Table windows for calculation variables (curves, polar and WTP tables) need to know each variable's type. That type is only reliable when it comes from the running server's calculation manager. The client should, at startup, fetch the server's calculation manager and expose it as CalcMng. That way windows can find their variable entries from live data and not from a stale or missing configuration entry.

Today the CalcMng property returns ConfigItem("CalcMng"), a piece of the local configuration. The new table window types itself by its entry in FMng.CalcMng and then talks to the server with get.buffer, reload.buffer and save. If the configuration is stale, or lacks the section, the window gets the wrong type or none at all. The server already has an SpCalcMng object that lists its calculation objects and their variables. That is the source to trust.

I want a field, myCalcMng, that CalcMng returns. It starts as an empty VelnonorItem so callers never get null before the server answers. At startup, next to the existing "Vars" request, I send "VELNONOR.0.ls.type SpCalcMng" tagged "CalcMng". The response dispatcher hands that listing to a small parser. The parser splits on newlines and then on tabs. It takes the first line that starts with a digit and has more than two fields, and treats the second field as the object name. For that object it requests "VELNONOR.0.<name>.get.buffer", tagged "CalcMng.xml", then stops. Only one manager is expected, so the first match is enough. The XML reply replaces myCalcMng through the VelnonorItem constructor that parses a string. I considered reading the object name from the configuration, but asking by type avoids hard-coding a name that may differ per server.

Edge cases. If no line matches (no manager on the server, or an empty reply), nothing more is requested and CalcMng stays the empty placeholder. Windows opened before the XML arrives see that placeholder too, so they should probably cope with a missing entry. Header or blank lines are skipped by the digit and length checks. The ConfigItem("CalcMng") path goes away, so any code still writing to the configured section needs a look.

A test should feed a typical ls.type listing and check that exactly one get.buffer request goes out with the right object name. It should check that a listing with no numeric lines sends nothing. It should also check that after an XML reply, CalcMng exposes the parsed variables, and that before the reply it is non-null.